The report type codes in ReportTypeEnum and CustomFieldCriteriaType.List are needed as plain integer values. Today every enum that maps onto them, such as UdfReportTypesEnum, ReportTypes, enReportType and CustomFieldDataTypeEnum, wraps each reference in an int cast. That adds noise and ties these mappings to an enum type. The numeric values must stay the same.

Right now each member of UdfReportTypesEnum takes its value from a ReportTypeEnum member through an explicit (int) cast. For example, Card maps to BusinessCard, Badge to PhotoCard and Mail to Label. C# needs that cast because an enum value does not implicitly convert to another enum's underlying type. I am changing the source definitions, ReportTypeEnum and CustomFieldCriteriaType, so they expose integer constants instead of enum members. Once that is done the casts add nothing, and I drop them in every mapping enum together. I don't keep the casts, because they would no longer say anything about the types involved.

The member names and the pairings must not change. Persisted or compared values depend on these numbers. Anything that still uses ReportTypeEnum or CustomFieldCriteriaType as a type, such as parameters, switch statements or variables, probably has to be updated, and I need to search for those uses. A test should check that each mapped member's integer value equals its source constant, for example that UdfReportTypesEnum.Roster equals ReportTypeEnum.Roster.